When a product is released on its first frame, or when no server plate exists in the scene, placement checking throws a null reference. The product is then never discarded, and the error shows up in the output. Releasing a product anywhere, including with no plate present, should behave cleanly. A product with no plate to go to should be discarded as out of range, not crash.

In Update, the first frame with no mouse button and no touch calls checkCorrectPlacement. That method measures Vector3.Distance from serverPlate.transform.position. The lookup that fills serverPlate by the "serverPlate" tag only runs after that block. So on a product's first frame, or whenever nothing carries that tag, serverPlate is still null and the distance call throws. changePlateColor also uses the plate once an item is in hand, so it probably fails the same way.

I'll move the FindGameObjectWithTag lookup ahead of the placement check so the first frame has a plate if one exists. Moving it alone isn't enough, because the tag can be missing entirely. When serverPlate is null, I'll treat the distance as positive infinity. That sends the product down the existing discard path and avoids a separate early return that would skip discarding. changePlateColor should return early when there is no plate. The test should tap a product carried to a seat, run briefly, and check three things: the delivery queue content stays unchanged, only one deliveryQueueItem exists, and no "Exception" appears in the output.